The screen fade runs faster or slower depending on how many GUI events fire in a frame. Mouse movement, key presses and layout passes all speed it up. The fade should take the same time no matter how much input arrives, so transitions feel consistent.

OnGUI runs several times per frame: a Layout event, a Repaint, and one for each input event. Right now every call adds FadingDirection * FadingSpeed * Time.deltaTime to alpha. Time.deltaTime stays the same for every call within a frame, so alpha advances by that step as many times as OnGUI runs that frame. A fade with the mouse moving ends earlier than one without. The doc comment also says "each call", which describes this bug rather than the intent.

I'll apply the alpha step only when Event.current.type is EventType.Repaint. That event comes once per frame per GUI pass. The Clamp01 and the drawing keep running on every event, so the overlay stays correct whatever the event type. I'll reword the summary comment to match.

Moving the fade into Update would also work. It would split state across two methods, though, and gating on Repaint is the smaller change. One edge case: if more than one camera or GUI pass triggers a repaint in a frame, the fade could still step twice. That needs a check.

A test should simulate Layout, input and Repaint events in one frame and assert alpha moves by exactly one step. It should also check that alpha stays clamped to 0..1.